Custom spell effect codes are scattered through the spell classes as bare numbers cast to SpellEffectType, such as 15404 for the Eevee helping-hand "used" mark. The same numbers are repeated in sending and receiving code. Each code should be defined once, so senders and handlers cannot drift apart and new codes cannot quietly collide.

Right now EeveeBatonSpell sets SwapEffect by casting the literal 15405. EeveeBoostSpell casts 15404, 15406 and 15407 for HelpUsedEffect, BoostEffect and BoostEndEffect. Elsewhere, 15404 is also typed by hand in an announcer call in another file, in the helping-hand effect dispatcher (code == 15404) and in a teardown path. A typo or renumbering in any one of those places would make a client silently ignore the effect. So the problem is duplication, not behaviour.

I want named integer constants on Fx, since Fx already holds the visual handlers like EeveeHelp and EeveeHelpUsed. I'll keep the local SpellEffectType constants and have them cast from the shared names, so the call sites stay the same. The numeric values must not change, because peers compare the raw int, and other spells (Lugia, Pokémon, Ron, Sasuke and others) get the same treatment. The constants have to be compile-time const for these field initializers to work. A useful test would assert that every Fx code is distinct and matches its old number.